The slot machine game classes compare `currentMode` against bare integers: 0 for normal play, 1 for free spins, and 4 for the state just before free spins begin. A reader has to remember what each number means, and a typo or a misremembered value would compile without any warning. I want every mode check in these game subclasses to say by name which mode it means, using the named modes the core slot machine class defines. Behaviour should stay exactly as it is. The point is that the checks become readable and harder to get wrong as more games are added.

In this file, `ResultPresentation` forces `slotdata.freeSpinTotalCount` to 1 when `currentMode == 4`, `freeSpinType == 0` and `enterFreeSpinMode` is false. The same method shows the spin button only when `currentMode == 0` and the free spin count is zero. The reset path clears `inSpinning` when there is no jackpot, the mode is 0 and auto spin is not available. `GetWaitTimeIfQuickSpin` forces quick spin whenever the mode is 1. Later, the callback fires either for mode 4 before free spin entry, or for mode 1 once `freespinCounter` reaches the total. The other game classes repeat the same literals in the same kinds of places, so the fix belongs to the whole family of subclasses and not just this one.

I am using the `SlotMachineCore.GameMode` members NORMAL, FREE and INIT_FREE in place of 0, 1 and 4. Using the type the core already owns keeps one source of truth. Adding private constants to each game would copy the mapping across many files. The change only works if `currentMode` is declared as `SlotMachineCore.GameMode`, or converts to it cleanly. If it is still an int, the comparisons won't compile without casts, so I need to check that declaration in the core. I also need to confirm that the enum's underlying values really are 0, 1 and 4 for these names, because a mismatch would silently change which branch runs. One spot in another file uses a negated form, `currentMode != 0`; it has to keep exactly its current logic with the name swapped in.

Nothing should change at runtime. A useful test drives one game through normal play, free spin entry, a few free spins and the last free spin. It should assert that the spin button visibility, the `inSpinning` reset, the forced quick spin and the final callback happen at the same points as before.